Two bugs in the finger animation helpers. When the skeleton data asset is missing, GetAnimLength logs the "not initialised" error and then still throws. Playing clips after a random delay ignores the caller's loop setting. The length lookup should log and return zero. Delayed playback should loop exactly as immediate playback does.

GetAnimLength checks for a null asset and logs the error telling callers to run FingerManager.Init(), but it does not stop there. It falls through to asset.GetSkeletonData(true), which dereferences null. The caller gets an exception on top of the helpful message. I'll return 0 right after the log. Throwing a clearer exception is the other option, but the log already explains the fix, and a zero length lets tween-based callers keep running rather than abort mid-frame. An unknown animation name still makes FindAnimation return null, and that stays as it is.

In the delayed path, the DOVirtual.DelayedCall callback calls SetSpineAnimation(anim, clip1, clip2) without the loop argument. It probably gets a default that differs from what the caller asked for, so I'll pass loop explicitly by name. Tests should pin down two things: a null asset logs the error and yields 0 without throwing, and delayed playback leaves the track's loop flag equal to the requested value.